Removing the plugin configuration together with all data leaves the tenant's synced time entry records behind. Sync reports and tag combinations are cleared, but these are not. A full reset should wipe them too, so that no stale sync state survives a reconnect.

RemovePluginConfigurationAndAllDataAsync first removes user data and then the configuration. After that it calls syncReportDatabase.DeleteAllForTenantAsync and clears the tag combinations through tagCombinationsCache, keyed by the user id only when multitenancy is enabled. The tenant's rows in syncedTimeEntriesDatabase are never touched, so "all data" is not really all. A fresh connection would then see earlier entries as already synced and probably skip or mis-handle them.

The fix is to call syncedTimeEntriesDatabase.DeleteAllForTenantAsync with the same cancellation token, right after the sync reports are deleted. That mirrors the existing per-tenant pattern. I need to confirm that syncedTimeEntriesDatabase is already injected into SettingsService and that it has a tenant-scoped delete method; otherwise the constructor and DI registration need updating. I'll also update the summary comment to mention synced entries. A test should verify that entries from other tenants survive and that the method still returns its ConnectionAction.